The theme API is still reached through `Weldalio.UI.OldTheme` across widgets, converters and event managers, even though the codebase is moving to `Weldalio.UI.Theme`. Every caller should use `Theme`, so theme colours, fonts, lengths, language and change events come from a single place.

In the static constructor of SecurityGridNewWidget, I subscribe to `OldTheme.ThemeColorChanged`. On each change the handler re-reads the "PalleteColor.Rise.Flash" and "PalleteColor.Fall.Flash" resources into `background_color_converter.m_color_ascend` and `m_color_decend`, so flashes after a theme switch use the new palette. The converter's static initialisers also read those colours from `OldTheme`. If the converter reads from one class and this handler subscribes to another, they can drift apart. So I am switching both the subscription and the two `ResourceColor` calls to `Weldalio.UI.Theme`. The handler's logic stays as it is.

This is a rename at each call site rather than a forwarding shim, because the same swap is being made in the related files: the converter's initialisers, the weak event manager's `StartListening` and `StopListening`, `Theme.current` in `AddListener` calls, font sizes, cell style copies, `ResourceLength` and `CurrentLanguageID`. Any remaining `OldTheme` references still need a search. A test should raise `Theme.ThemeColorChanged` and check that both converter colours match the resources that are current after the switch.